In the update code, the methods that ask an extender to switch from application to factory mode and to reboot still use variable names from the "begin" step: the retry counter is called beginMessageTry and the command is called cmdBegin. Anyone reading the App2Fact or Reboot retry loop has to check whether it really sends a begin request. We want the names in both methods to say which request they send and count. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the protocol code.

DoApp2Fact and Reboot share one pattern. Each builds a command with MakeInformRequestLocalUpdateCommand, sends it to the CPU port, waits on its own response event, and counts a timeout. DoApp2Fact waits c_App2FactResponseTimeout per try and gives up when the counter passes 2, which is three attempts. Reboot waits 15000 ms and gives up when the counter passes 6, which is seven attempts. Both methods still call the counter beginMessageTry and the command cmdBegin, even though they send UPDATE_HDR_APP2FACT_REQ and UPDATE_HDR_REBOOT_REQ. The logic is correct. The names are misleading, probably carried over from a copy of the begin handshake.

I'm renaming them to app2FactMessageTry and cmdApp2Fact in one method, and rebootMessageTry and cmdReboot in the other. I'm not extracting a shared retry helper, even though the two loops clearly invite one. The timeouts, attempt limits, events and error messages differ, so a helper would need several parameters. It would also change the structure of code I only want to make readable. Pure renames leave the comparisons, waits and attempt comments untouched. The DoApp2Fact timeout log still says "Begin RESPONSE". I'm keeping this pass to identifiers, so that message text probably needs a separate look.

The same cleanup reaches other places. The main extender field loses its odd "1" suffix. The address locals vmac and macv become localAddress and remoteAddress. ext_cbd becomes flexExtender or scExtender according to its type. The _mainExtender field is public, so any other references to it still need checking before the rename builds. For tests, nothing should change. Useful checks are that App2Fact reports an error only after three unanswered requests, Reboot only after seven, and each sends its own header type.